The AIM GUI tool-window controls, including AimFcsCarrierPositionControl, still use the old Obbevik-prefixed attributes for advanced mode, info support and toolheader icon. Those attributes have been renamed to a Zis prefix, so every control needs updating. Otherwise they won't build or won't be picked up as tool windows.

AimFcsCarrierPositionControl currently carries three class attributes. ObbevikSupportsAdvancedMode(true) turns on advanced mode, ObbevikSupportsInfo(false) turns off info, and ObbevikIcon points at the ToolheaderCarrierPosition icon type. The attribute family is being renamed to the Zis prefix, probably in Zenlelio.Micro.Controls, so the old names will no longer resolve. I'm switching each usage to the matching Zis name and leaving the arguments unchanged. Keeping the flags and the icon type identical means the host should keep treating the panel as before.

The same substitution applies to all the sibling controls: beam path, imaging setup, MosaiX, stage, XYZ scan, acquisition, focus, z-stack, measure and method. I need to handle every way they write the attributes. That includes fully qualified names, comma-combined attribute lists, ObbevikSupportsEnabled, and the explicit ObbevikIconAttribute suffix form. While I'm in those files I'll drop stale using directives. A build is the main check. Beyond that, a test should confirm the control still reports advanced mode true, info false, and the correct icon type through the renamed attributes.